The GoBD export always limits journal entries to the chosen date range by posting date. The export form already offers a date type choice (posting date or document date), but the selection is read and then ignored. Users who pick document date get entries whose posting date falls in the range instead. The export should respect that choice for both the journal entries and their lines. The fiscal-year check for the DATEV run also has the two date columns swapped relative to ByDocumentDate, which should be fixed so both agree.

Right now the GoBD tables are static descriptors. The two dated ones, Buchungen and Buchungszeilen, embed a hard-coded filter on T0.[RefDate] BETWEEN '{0}' AND '{1}'. DoExportGoBD builds a Range array of two yyyyMMdd strings from dtFrom and dtTo and formats each query with it. Tables that are not dated, such as Sachkonten, have no placeholders. On the form side, the handler reads the "type" user data source, where D means posting date and T means document date. It then calls InitDll(sPath).DoExportGoBD inline inside a Task, and the comment there admits the type is never passed on. So the user's choice is silently dropped.

The cleanest fix is to make the filtered column a third format placeholder, {2}, in the two dated queries, and to add a third element to Range. That element is "TaxDate" when Settings.ExportDatumstyp is ExportDateType.Belegdatum and "RefDate" otherwise. One alternative is to keep two copies of each query and pick between them. Another is to add a new parameter to DoExportGoBD. I prefer neither. The Range array is already the single way the date bounds reach the SQL. The export already carries a Settings object, which is passed into GetData. A date-type setting in Configuration is the natural home, and it keeps the DoExportGoBD signature unchanged. Undated queries ignore an extra format argument, because string.Format tolerates unused arguments. The value substituted into the column name is one of two fixed literals, never user text.

In the form, I need the Export instance before the task starts so I can set Settings.ExportDatumstyp. I'll hoist InitDll(sPath) out of the lambda into a local, set the date type from sType == "T", and have the task call DoExportGoBD on that instance. Anything other than "T", including an empty value, falls back to Buchungsdatum (posting date), which preserves today's behaviour. The comment should describe the new meaning instead of the old gap. Both files need a using for SAP_Datev_AdddOn.Configuration. The setting and the enum probably live there and still need adding or checking, along with their default value.

The CheckFiscalValues query against OACP uses F_{0}/T_{0}. It currently picks "RefDate" when ByDocumentDate is set and "TaxDate" otherwise. That is inverted, because TaxDate is the document date in SAP. I'll swap the two literals in both queries and correct the summary comment. Then the fiscal-year validation and the export agree on which date means what.

Edge cases: Buchungszeilen joins to OJDT and filters on T0, so the line table follows the header's date choice automatically. The BETWEEN bounds stay inclusive as before. A journal entry can have a TaxDate outside the posting period, so document-date exports may legitimately include or drop entries near period boundaries. That is the intended behaviour.

A test should format both dated queries with Belegdatum and confirm the filter reads T0.[TaxDate]. It should do the same with Buchungsdatum and confirm T0.[RefDate]. It should also confirm that undated tables format cleanly with the three-element Range. For the form, a "T" selection should produce Belegdatum on the instance that actually runs the export, and "D" should produce Buchungsdatum. The fiscal-year lookup should query the TaxDate columns when ByDocumentDate is true.